The QC report commands for asset packages (generate, and generate with custom settings, plus their CanExecute handlers) each get the report manager from the shared AnnotationProjectManager instance and then cast it to QCReportManager. A wrong type only shows up at runtime, as an exception inside a command handler. The shared instance should expose the QC report manager with its real type. Callers should use it directly, and a type mismatch should surface when the project is built, not when a user clicks a command.

Today all four handlers read AnnotationProjectManager.Instance.qcReportManager and cast it to QCReportManager before use. The comment in the Executed handler says a different runtime type would throw at that point. The explicit cast on every access suggests the member is declared with a broader type than what is actually stored, probably object or a base type. So each consumer has to know the concrete type and repeat the conversion. The compiler cannot check it, and a mismatch becomes an InvalidCastException at the moment the command fires or is queried.

I would rather fix the declaration on the project manager than keep the casts, or switch them to `as` with null checks. The casts only exist because the declared type is too loose. Once qcReportManager is declared as QCReportManager, the four handlers can assign it directly, and the remaining logic stays exactly as it is. That covers the parameter check on ReportEntry in the Executed handlers and the direct use of CanGenerateReport in the CanExecute handlers. The declaration and the place that assigns the manager on AnnotationProjectManager are part of the same change. I still need to look for other code that reads qcReportManager, in case it casts the member, assigns something else to it, or relies on the looser type.

There is no behaviour to change here beyond where type errors surface. A test should confirm two things. First, the CanExecute handlers still set e.CanExecute from CanGenerateReport. Second, the Executed handlers still return without generating anything when the parameter is missing or is not a ReportEntry.